The profile value object holds only the closed loops inside the outline. It cannot say where the outer loop itself is notched, meaning where the outline leaves the sides of its bounding box. Callers that need those notches have nowhere to read them. The profile should carry these notch runs next to its inner loops, each run kept in the loop's order.

The value object already has InnerClosedLoops for openings and combines them with AdditionalInnerClosedLoops through AllInnerClosedLoops. Notches in the outer contour are a different thing. They are open runs along the outline, not closed loops, so putting them into InnerClosedLoops would break the assumption that every entry is closed. I am adding a separate InnerContourCurves property typed as List<List<Curve>>, one list per run, with curve order kept. The new contour analyzer exposes the same shape under the same name, so its result can be assigned directly. The new TrimCurvesBySolid overload for runs of curves matches this shape too.

The property defaults to an empty list, like its siblings, so existing readers never see null. I am deliberately leaving it out of AllInnerClosedLoops, because those runs are not closed. A test should check that a notched outline fills this property with ordered runs and that a plain rectangle leaves it empty.